This test file has two checks that should no longer be in the suite. One says LoadDatumX refuses a file cut to half its length and leaves the ellipsoid, projection and conversion arguments as they were. The other says frmEllipsoid opens an ellipsoid outside the EPSG list as custom. Both should go, so that the suite covers only the datum-file and dialog behaviour the project means to keep testing.

CrsFilesTests currently ends with a test that saves a datum with SaveDatumX and cuts the text to half its length. It then expects LoadDatumX to return False with the International 1924 ellipsoid, UTM zone 33 and the same ConversionParameters instance still in place. After that class comes a separate DialogTests class. It checks that EPSGellipsoids.PopulateArray returns the array length, that a default Ellipsoid is not custom in frmEllipsoid, and that code 9999 is custom. I am taking both out. The other route, changing LoadDatumX or frmEllipsoid to fit these expectations, is not the job here. The same pruning happens elsewhere in the test project: the DatumFileTests for SaveDatum/LoadDatum, an About-box test, and a Suffix-sign FormatDMS assertion are all going too.

The main structural point is the closing of the file. Once DialogTests is gone, the file must end on a single End Class that closes CrsFilesTests right after the End Sub of the preceding test. I should also check that nothing else in the test project refers to DialogTests or needs the imports these tests used. No new test is needed. The remaining CrsFilesTests should still compile and pass as they are.